The demo tests run against an in-memory data manager kept only for tests. The app on Android stores its data through the Droid data factory, so the tests are not checking the storage that really ships. The tests should drive the real Android data layer, with each test run isolated in its own throwaway directory. That way saved designs and fluid parameters behave as they do for users.

Right now the DemoTests constructor sets app.dataFactory to a new MemoryDataFactory. The "Three towers" test builds its expected layout from a separate new MemoryDataManager's getDesign(-18). Both rely on a test-only double. It can drift from the real DataFactoryDroid, and then the tests pass while the shipped code behaves differently. I want one factory field on the test class, a DataFactoryDroid built on an Android.Content.Context whose DataDir is a Java.IO.File under the system temp path. I'll put it in a "MetalStreamDemoTests" folder with a fresh Guid per instance, so no two test instances share saved data. The expected design then comes from factory.createDataManager(), which means the expected values and the app read the same built-in design through the same code.

The MemoryDataManager rules tests in the engine collection file exist only to cover the in-memory double. They go, along with the now-unused MetalStreamDemo.Data using. The memory classes themselves probably go too, but I still need to check that nothing else uses them. I also need to check that the Context and Java.IO.File types can be built this way in the test project. The temp folders are never cleaned up, which I accept for now.